The UI tests that check the pie chart is actually drawn are too weak. After the circular-chart button is pressed, they only wait until the chart area shows more than one colour on screen. That condition is already true from the earlier line chart, or from any partial drawing. So a pie that does not fit in the graph, or is never painted, still passes. The tests should confirm that the pie really shows on screen by looking for the colour of the "Pulsador 1" slice. They should not settle for "something other than blank".

Today ColoresEnPantalla captures the screen rectangle where the control sits inside its parent. It looks at one pixel of every two, collects the ARGB values in a set and returns only how many there are. Every caller compares that count with 1. That tells apart an empty panel from a painted one, but once the line chart has been drawn the count is already above one. After clicking the pie button, the wait finishes at once, whether or not the pie was drawn or fits inside the graph area.

I want the helper to return the set of colours itself, not the count. Callers that only care that something is painted can still write `.Count > 1`. The pie checks can ask whether `Color.Green.ToArgb()` is in the set. I prefer that to adding a second helper or a colour parameter. It keeps one screen capture routine, and any test can ask about any colour. The summary comment needs to say it returns the colours, not how many.

The green check only makes sense where pulsador 1 has a non-zero share and its slice is green. In the equipo test that share is 4 of 16, and in one of the archivo tests it is 1 of 2. The other archivo test, with the renamed pulsadores, stays on the count check, since I'm not sure of its slice colours. Sampling every other pixel could miss a very thin slice, but these slices are large. Every caller of ColoresEnPantalla must move to the new return type.